When a generated adapter method has a text argument for a parameter of another type, the IL emitter looks up Emit.ChangeType by name alone, with no parameter types. If Emit gains another ChangeType overload, that lookup throws an ambiguous-match error, or binds to an unintended method, at generation time. The text-to-type conversion should keep resolving to the right method reliably.

Where a text argument must become the parameter's type, the emitter loads the parameter type's token and calls GetTypeFromHandle. It then calls typeof(Sage.Integration.Adapter.Emit).GetMethod("ChangeType") and unboxes the result with Unbox_Any. Because GetMethod gets only a name, it fails with an AmbiguousMatchException as soon as Emit has more than one public static ChangeType. The call also runs reflection again for every such parameter in every method generated. The stack at that point holds the argument as an object and then a Type, so the overload needed is exactly ChangeType(object, Type).

The static constructor already caches reflection handles, such as _oMethodInfo_Invoke and _oGetTypeFromHandle. Both are looked up with explicit Type[] signatures. I'll add a static _oEmit_ChangeType there, resolved with GetMethod("ChangeType", new Type[] { typeof(object), typeof(Type) }). The emit site then uses that field. This fixes the ambiguity and drops the repeated lookup. It also makes a missing or renamed overload show up as a null field that needs checking, since the name-only lookup did not need a signature match. Nothing else references the lookup. A test should generate an adapter with a text argument bound to a non-string parameter, such as an int. It should also check that generation still works when Emit has an extra ChangeType overload.